The sprayer screen's status bar doesn't reflect the real state of the equipment. The RTK radio icon and the GPS satellite icon should turn green or red according to whether the controller is receiving an RTK radio signal and whether the GPS has a fix. They should also update live as those conditions change, so the operator can trust what the bar shows while working.

Today the method that runs when the controller is available only checks that ModeloApresentacao.ModeloAplicacaoControladorPulverizacao.Controlador is not null. Inside that check it does nothing. Nothing ties iconeBarraStatus to the device, so the radio and satellite icons stay in whatever state they started in. I want to subscribe to PropertyChanged on the controller and on ModeloApresentacao.Seletor.Guia, filtering with OfType<INotifyPropertyChanged> so a source that doesn't notify is simply skipped. I unsubscribe before subscribing because this method can probably run more than once, and that would otherwise stack handlers. After subscribing I call the handler once so the icons are right immediately rather than after the first change. The handler sets iconeBarraStatus[3] from SinalDoRadioRtk > 0 and iconeBarraStatus[5] from GpsComFix, each ATIVO_Verde or INATIVO_Vermelho. One handler for every property keeps it simple. Re-evaluating two booleans is cheap, so I don't filter by property name. Subscribing to the guide now lets the same hook drive Power and the guide buttons later. That still needs a look elsewhere, and it's probably why an existing test now reaches Power directly from the line menu.

A test should open the page for "Válvula 3 fios" and read the radio and satellite images from the StackLayout named barraStatus. It should expect radio green and satellite red at start. Then it should advance the device ten seconds and move the RTK base out of radio range, and expect radio red and satellite green. That pins both the initial call and the live updates.